The rendering sync class has no way for outside callers to stop whatever live sync is running. Shutdown or teardown code needs one call that ends an active live-sync session. It should do nothing when no session was ever started or when the renderer is already stopped, so teardown does not fail and does not trigger a second stop.

Right now the session built by the start path is handed back to the caller. This happens right after ResetActiveView restores the initial view, and the class keeps no reference to it afterwards. The class does already track running state through _currentRenderingStateProvider.CurrentState. But with no reference to the session object, it cannot stop that session itself. I'll add a field that holds the most recently created RevitRenderingSession, assigned just before it is returned. Then I'll expose an async StopAllLiveSyncAsync that calls StopLiveSyncAsync on it. The call happens only when the field is non-null and IsRunning is true.

I gate on the state provider rather than clearing the field when a session ends, because a stopped session already leaves the state not running. That means I don't have to hook session-end events. The edge cases are a call before any session exists (null field, no-op) and a call after the session has stopped (IsRunning false, no-op). Only the last session is tracked, and I'm relying on only one running at a time; that assumption is worth a check. The unused CadIdentity.Extensions using can go.

Tests should cover three things. The method does nothing with no session. It calls StopLiveSyncAsync exactly once while running. It skips that call once the state is not running.